The start-up test passes without ever checking the first-start hint. It waits a fixed six seconds and asserts the Fly scene, Idle status and "0.0KM" on screen. It should pin down the real first-launch flow: the hint appears, a tap after a short delay closes it, the main menu's Start control shows, the seen flag is stored, and a restart does not show the hint again.

Today the test starts at Splash, runs "wait 6", and then asserts that the scene is Fly, that GameManager.CurrStatus is Idle, and that "0.0KM" appears somewhere on screen. That fixed wait is a guess about how long the splash takes. The test also never looks at the HintWidget, so a broken or never-closing hint would not fail it. I'll step EngineHost until CurrentScene is "Fly", stopping once Time.unscaledTime reaches 10 so the loop cannot run forever. Then I'll tap Hint one second in and check that a "[HintWidget] [Hint \"" entry is still shown. The new name says the hint closes to a tap after two seconds, so this early tap should probably be ignored. I'll tap again a bit later.

After the second tap I assert that HintWidget is gone, that "[MainWidget] [MainWidget/Start]" is present, and that "\"0.0KM\"" appears quoted so the check hits the exact label. I also keep the Idle status assertion, check PlayerPrefs "HintShowFlag" equals 1, and expect no exceptions. Last, World.Restart into Fly followed by a wait should show no hint, which proves the flag persists. The settings and story suites set HintShowFlag themselves to skip the hint, so this test is the one place that covers the hint.